Installing the VC++ runtimes currently fails because the appliance code cannot tell where a runtime's installer should be stored locally, or whether it has already been downloaded. Both calls just throw "not implemented." The runtimes screen and the appliance checks screen need these answers to download the missing runtimes and install them quietly.

Right now fnGetRuntimeLocalPath and fnRuntimeInstallerExistsLocally both throw NotImplementedException. The install flow needs a stable local path per runtime so it can download to that path and then check for it. I'll take runtime 1…5's URL from DownloadPaths (strRuntimeUrl_1 to _5), get the file name from the URL's AbsolutePath, and combine it with strDownloadsFolder from ApplicationConfiguration. That keeps the installer named as it is on the vendor's server. Using the Uri path rather than the raw string keeps any query string out of the file name. Path.GetFullPath normalises the result. An out-of-range index or a malformed URL throws. I catch it, log it through LogHelper as other methods do, and return null.

The existence check can simply be File.Exists. A leftover partial file from a failed download would fool it, though, so the downloader also needs to delete the target when a download errors or is cancelled. Tests should cover downloading the missing runtimes, the failure path when the vendor lacks an installer, and that nothing partial is left behind.